The test driver's `click` command sends OnClick to an object even when the game has disabled that object's collider. In the real game NGUI's camera cannot touch such a button, because the game disables a collider to refuse the button. So tests can press buttons a player never could, such as a greyed-out legion "apply" button pressed a second time, and they pass for the wrong reason. `click` should refuse a button whose collider is disabled, and so should the start of a `drag`. The driver should also print a note saying why nothing happened.

At the moment the `click` case resolves the path with Find and calls SendMessage("OnClick") on whatever it gets back. The drag handling finds both ends with GameObject.Find, skips to the next split if either is null, and then sends OnPress, OnDrag and so on to the source. Neither path looks at the collider. That is the gap. NGUI's camera raycasts only against enabled colliders, and the game leans on that to grey out buttons: it disables the collider rather than removing the handler. Our SendMessage shortcut skips that check entirely.

I'll add one small helper that both commands call, rather than repeating the check inline. It takes the object and the path, gets its Collider, and prints a note naming the path when the collider is disabled. It returns true when there is no collider at all or when the collider is enabled. The no-collider case matters. Plenty of scripted clicks probably target objects whose collider lives elsewhere or that have none, and refusing those would break far more than intended, so only an explicitly disabled collider blocks. In drag, a refused source returns immediately instead of continuing the split loop, because once both ends have been found that is the answer. The `to` object is not checked, since the change is about the touch starting on the source. I'm leaving `tap` alone because it already goes through a Physics.Raycast. The usage comment at the top should say that both commands refuse a disabled collider.

Existing tests that relied on the old leniency will now stop at a refused button. The dungeon sweep test probably clicked `common_saodang` again while it was disabled, so it has to close the page and reopen it through the city first. The jade test's script likewise needs another look at which clicks land.

The legion test should pin the behaviour down. After a successful apply, click `ApplyJoin` again and assert that `Legion.sendLegionApply` was requested exactly once. The greyed button must swallow the second press, and the note line should appear in the output.